Two script steps misbehave. A `lookat` that turns some object other than the camera starts its turn from the camera's rotation rather than the object's own, so the object snaps before it animates. A `<focus target="none"/>` clears the focus but never completes, which stalls any script that blocks on it.

Today `lookat.Begin` records `Start` from `Camera.main.transform.rotation` before it even resolves the object. It then calls `LookAt` on `Ob` and takes `End` from `Ob`'s rotation. When `Obj` names something other than the camera, the interpolation runs from the camera's orientation to the object's target orientation. The fix is to capture `Start` from `Ob.transform.rotation` right after `Ob` is looked up and before `LookAt` changes it. Keeping the camera read and only swapping it out when `Obj` is the camera would be needless branching, because the object's own rotation is always the right origin.

In `focus.Begin`, the empty or "none" branch sets `Parent.FocusedObject` to null and returns without ever calling `Finished()`. A following `<block/>` therefore probably never releases. Calling `Finished()` before that return fixes it. A test should run `<focus target="none"/><block/>` and then a `lookat` on a rotated marker while the camera is tilted. It should check that the marker first faces where it started, not the camera's angle, and ends facing the target.